The council voting panel's logic is hard to follow because its working variables have meaningless names: three booleans called flag, flag2 and flag3, a callback parameter called b, and a power sum called num. Anyone checking why the panel says "you voted" or which country it names has to trace each variable back to where it is set. The locals and the vote callback's parameter should have descriptive names so the vote-state checks and the power total read clearly. Behaviour must stay exactly the same: same texts, same country shown, same values passed to the list items.

OnEnable works out three facts from ConcilRating.ConcilInfo.voting and the save data. The first loop sets flag2 when an entry's iso equals the player's CountryCode, or equals CouncilVoteFor while saveData.CouncilId matches id (probably the current council's id). The second loop sets flag3 only when the player's own CountryCode is in the list and the council id matches. Then flag becomes true when ConcilInfo is not null and either flag2 holds or the saved vote went to ConcilInfo.ruler.iso in the same council. flag3 decides whether _country is the player's own country or the one they voted for. flag decides whether the "InfoVoted" text is shown. Nothing in the names says any of this.

The fix is renaming only. flag becomes voted, because it gates the voted message. flag2 becomes alreadyVotedFor, which matches the main intent of the first loop. It is a loose fit, though, since that loop also fires on the player's own country with no id check, so I won't let the name suggest more than the condition does. flag3 becomes ownCountryListed, which is accurate, though the name leaves out the council id check. In the vote handler, the ServerApi.ConcilVote callback parameter b becomes success, since it chooses between the success message box and the other branch. In the response handler, num becomes totalPower, because it is the sum of response[i].power passed to every item's Init.

I could also restructure the checks, for example by pulling the loops into helper methods or folding the ruler check into the first loop. That would change the shape of the logic and make it harder to confirm nothing moved. For a readability pass I want a change that can be verified by eye, so every condition, loop bound and break stays as written. Only the identifiers change.

The main risk is a name collision. In C#, a lambda parameter or local may not reuse the name of a local in an enclosing scope, so I need to check that nothing named success exists around the ConcilVote call. I also need to check that voted, alreadyVotedFor, ownCountryListed and totalPower do not clash with fields or other locals such as _country, saveData, id, i or j. A clash with a field would compile but quietly change which variable is used. The callback also calls OnEnable again before closing the wait panel, and that stays as it is. So the renamed locals are recomputed on every callback just as before, and no state carries over between calls.

Nothing outside these methods uses the names, because they are all method-local or lambda-scoped. No other file needs to change, and serialized fields and scene references are untouched. The comments that explain the council-id condition and the ruler fallback still hold after the rename.

Since the behaviour should be identical, a test should pin down the existing outcomes. With the player's own country in the voting list and a matching council id, the panel shows the voted text naming the player's country. With CouncilVoteFor matching a listed country in the same council, it shows that country. With CouncilVoteFor equal to the ruler's iso in the current council, it shows the voted text even if the ruler is not in the list. With a stale council id and no own-country entry, it does not show the voted text. For the response handler, each active item's Init should receive the sum of all response powers, and items beyond the response length should stay inactive.